Users want to attach photos while they are still creating an event. Today files can only be attached to content that already exists, so nothing uploaded during composition is kept. Uploads made before publishing should be held per application and user, then turned into the event's photos once the event is created.

The abstract attachment manager already has CacheKeyPrefix and CreateAttachment, which saves a stream against an existing attachment record. Nothing in it covers files that arrive before their owning content exists. The event side needs that: EventAttachmentManager.ToggleTemporaryAttachments reads a user's pending uploads for its ApplicationID and replays each one whose read stream is not null through EventPhotos.CreateEventPhoto. So the base class needs an overridable ApplicationID, defaulting to 0, and a StorageProviderName, defaulting to CacheKeyPrefix, because the event code builds EventPhoto with it. It also needs a virtual CreateTemporaryAttachment that copies the user, names, content type and size into a TemporaryAttachment and hands the stream to TemporaryAttachments.

I put this in the base class instead of in each manager so every application gets the same temporary path and only overrides the ID. FileName can be null before storage, so I fall back to FriendlyFileName. Tests should check three things. The stored temporary record carries the overriding manager's ApplicationID. A null FileName falls back to FriendlyFileName. Toggling after event creation turns the pending uploads into event photos and deletes the temporary rows.